Several calculation test classes each keep their own private copy of the same helpers. One helper creates an object and initializes it. The other picks an item from a frame's single-choice action. Each copy differs only in its parameter types, which invites drift. Tests should share one version of each helper that works for any object space and any frame.

Today the shared extension class XpoTestExtensions offers New<T> only on XPObjectSpace. Because of that, the costing tests still carry a private New<T> over their own os field. Three test files each locate a SingleChoiceAction by Id and call DoExecute in their own way. One uses a private Run(Window, …). Another uses a private Run(Frame, …). The report tests inline the whole chain twice, once on a window and once on a NestedFrame. I will widen New<T> to IObjectSpace so it covers every object space the tests use. I will add a Run extension on Frame, since Frame is the common base of Window and NestedFrame and one method then serves both. Because the class is no longer only about XPO, I am renaming it to TestExtensions.

Keeping Single is deliberate. A missing or duplicated action id should still fail the test loudly rather than pass silently. The private copies and their Actions usings go away, and every call site changes to the frame.Run(actionId, itemId) form. The other test files probably deserve a quick look for leftover copies. No new test is needed, because the existing scenarios exercise these helpers directly.